The rule-editing and diagram code in this form is harder to read than it needs to be. Some locals carry a "p" prefix that the project uses for parameters. One loop over diagram links reuses the name of the earlier loop over nodes. Drawing types are spelled with their full namespace in a few places and short elsewhere. I want the naming to follow the project's conventions consistently, matching the same tidy-up in the related forms. Nothing a user sees should change: the rule editor, the rule selection highlighting and picture-backed nodes must behave exactly as they do now.

When a node is built from an entity that has a picture file, the current code reads the file into a MemoryStream and assigns it through System.Drawing.Image.FromStream. It then sets the caption's LineAlignment to System.Drawing.StringAlignment.Near. Without a picture it uses Center. The two rule-edit handlers each look up the selected rule with GetRuleMM into a local named pRule and open frmCreateRuleMM with that rule's side lists, mappings and both models. On OK they write back only the name and rename the list item. The selection handler clears node and link selection, fetches the rule into pRule, and reselects its left-side entities and relations by name.

Nothing here is broken in behaviour. The problem is readability. In this codebase a "p" prefix marks a parameter, as in pShapeName and pRightsideEntities, and a "v" prefix marks a local, as in vEntity, vCurrentNode and vfrmCreateRuleMM. So pRule reads like an argument when it is a plain local. The link loop reuses dn, the same name as the node loop right above it, which makes the two loops look alike when they walk different collections. The fully qualified drawing types are noise that the rest of the project has been dropping too.

I'll rename pRule to vRule in all three places and the link loop variable to dl. I'll shorten System.Drawing.Image and System.Drawing.StringAlignment to Image and StringAlignment. I'm not pulling the duplicated rule-edit logic into a shared helper, even though the two handlers are almost identical. That would be a structural change, and this pass should stay a pure rename so it can be reviewed at a glance. Every rename is local to one method, so no field, event signature or designer wiring is touched.

The shortened type names are where I need care. I still have to confirm that the file imports System.Drawing, and that no other imported namespace, such as the MindFusion diagramming ones, exposes its own Image or StringAlignment. If one does, the short name becomes ambiguous or binds to the wrong type, and TextFormat.LineAlignment or the node's Image property may not accept it. The compiler should catch that as an error, not as a silent change. Still, I'll check the using directives before relying on it. I also need to make sure every reference is renamed, including the arguments to the frmCreateRuleMM constructor and the write-back of Name, so that no pRule reference is left behind.

The related forms get the same kind of tidy-up. One drops qualification on Color and MessageBox. Another renames flag to something that says it suppresses Diagram_SelectionChanged during reselection, plus tmp, subItem and LA. A third collapses a second GetModel call into the already-fetched metaModel. These edits are independent of this file, but they should land together so the conventions stay consistent across the forms.

For verification, the project must build cleanly, which proves the short type names resolve and no old identifier survives. After that, a manual or UI-level check should confirm three things. Editing a rule from either entry point still renames both the rule and its list item. Selecting a rule still highlights exactly its left-side entities and relations and nothing else. An entity with an existing picture file still shows the image with the caption at the top, while one without a picture keeps the caption centred.